The project no longer builds because EventPrediction still refers to an Omen event nature that the event nature set probably no longer has; sibling code refers to other retired natures in the same way. Omen-style incoming events must keep their behaviour: their own prediction window when omens are separated, their own nature icons, being unpreventable, and never counting as a preventable deadly prediction. This matters because the prediction UI and the prevention rules depend on these checks.

Today EventPrediction tests for the Omen nature in five places. The turn-count getter returns GConfig.OmenPredictionTurns when EventController.SEPARATE_OMENS is set. The large and small icon getters build a sprite name from IncomingNature. IsPreventable returns false for omens unless the event itself is already predicted. The deadly check returns false early. Omen is probably no longer a member of EventNature, so all of these fail to compile. The same cleanup runs through other files, where Doom, Danger, Flow, Fated, Default and NoPrediction are remapped to ScaleFlow, ToBe, default(EventNature) or None. I am following that mapping here and pointing every Omen check at ScaleFlow.

I considered putting Omen back into the enum, but that undoes the consolidation. I also considered keying off the new PredictionType.Omen. That would change the meaning of these checks, because they look at the incoming nature and not at how the prediction was built. There are two side effects to check. First, the icon name comes from IncomingNature.ToString().ToLower(), so a "nature_scaleflow" sprite and its "_2x" variant need to exist. Second, EventController picks ScaleFlow as the default nature whenever ALWAYS_FATED_ONLY is off. That probably means many more predictions now become unpreventable and use the omen window, so that scope needs a look. Tests should pin down that ScaleFlow predictions use OmenPredictionTurns only when SEPARATE_OMENS is on. They should also check that IsPreventable returns false for ScaleFlow unless the event is predicted, and that the deadly check returns false for ScaleFlow.